Temp files and the CAU share folder are registered for cleanup with a hard-coded 300-second lifetime, while other places use the shared expiry setting. Every temp registration should follow that one setting. The misspelled share-creation helper should also be renamed so callers use a correctly spelled name.

CreatCauShare finds or creates the folder to be shared for the cluster. It then calls AppRuntime.GetSingleton().addTMP with a literal 300 as the lifetime. The zip extraction helper and the form-data upload helper do the same thing. The updater's checkUpdate already passes AppConfig.EXPIRED_SECONDS. So the cleanup window depends on which call site made the registration, and changing the configured expiry would silently skip these paths. I'll replace every literal 300 with AppConfig.EXPIRED_SECONDS instead of adding another constant, since that setting already exists and is in use.

While here I'm fixing spellings. CreatCauShare becomes CreateCauShare, which means every caller has to be updated; I still need to search the project for them. In the related updater classes, UpdateComponenetName becomes UpdateComponentName, including the overrides. The literal "Auto" passed to installUpdate is replaced with AppRuntime.AppUpdateAuto. A test should check that addTMP receives AppConfig.EXPIRED_SECONDS from each of these paths, and that the project builds with no leftover references to the old names.